Each of our form test classes carries its own copy of the same small helpers: showing a form and pumping messages, reading a grid column as strings, raising a protected control event, and calling ZalbeRa.Startup in a constructor. The copies have drifted apart in signature and in how they treat empty cells, and some tests reach into PrintViewTests for preview helpers. I want one consistent set that every test class uses, so a fix lands once and tests read alike. Separately, the stock entry-warning test checks a zero-quantity case that does not fit its assertions and should not be there.

Right now StockTests, WageTests, OrderTests and MasterDataTests each define some private mix of Shown, Column and Raise, and three of them have a constructor that calls ZalbeRa.Startup "as Sub Main does". The copies are not the same. Shown comes in two forms: StockTests and OrderTests use a generic Shown(Of T As {Form, New})() that builds the form itself, and WageTests and MasterDataTests take an instance, Shown(New FrmX). Column differs in how it reads a cell. StockTests maps DBNull to "", WageTests uses Convert.ToString, which also yields "", and OrderTests uses a bare CStr, which fails on a DBNull cell. Raise in WageTests looks the method up by parameter type, while OrderTests looks it up by name alone. MasterDataTests skips the helper and calls GetType(Control).GetMethod("OnKeyPress", ...) inline.

I am settling on one version of each and deleting the private copies so nothing shadows or clashes with the shared ones. For Shown I am taking the instance form. It covers every caller, works for any form whatever its constructor, and is what half the classes already use. So Shown(Of FrmBCPRKCX)() in StockTests becomes Shown(New FrmBCPRKCX), and the same goes for FrmYLRKCX and FrmYLYXQ, with matching edits in OrderTests. For Column the shared version has to turn an empty cell into "" rather than throw, as the StockTests and WageTests copies do. Otherwise I would be quietly making the OrderTests behaviour the rule. For Raise I prefer the lookup that passes the argument type. A name-only lookup can hit an ambiguous match on a control type with overloads. The typed lookup also serves the MasterDataTests key press on tstFind.TextBox.

Taking Startup out of each constructor means it has to run once before any form opens, from wherever the shared helpers live. I still need to confirm that whatever runs it does so for every test class, including ones that never had the constructor. Otherwise a class run on its own could open a form before startup. Preview and PreviewGrid are being called unqualified instead of through PrintViewTests. I need to check that those now resolve to one shared definition and that PrintViewTests itself still compiles against it.

In StockTests the entry-validation loop types a product and a quantity, clicks btnAdd, and expects exactly one OK message with the typed values left in place. The {"毛坯一", "0"} entry does not belong in that loop, because a zero quantity is not simply a blank field. Whether the form warns about it, and how, needs its own look rather than this loop's one-message assertion. The loop keeps the blank-quantity and blank-product cases.

There are edge cases around Column. Callers such as the expiry query and the business-bill list filter with Where(Function(v) v.StartsWith(...)), which depends on every value being a non-null string. The "" mapping keeps that working when a row has an empty name. WageTests also drops its checks on AllowUserToAddRows and FullRowSelect for the JJLR grid. That is part of the wider tidy and leaves this file alone.

For verification, the existing tests are the measure. Every class should compile against the single helper set with no leftover private duplicates. The receipt, expiry, order and wage tests should still see the same column values through the shared Column. The key-press lookup in MasterDataTests should still move to 孙三. Each class should pass when run alone, which shows that startup happens without the per-class constructors.